The battle scene and the battle sample scene each set up their sky-rendering camera with the same three steps written out inline: make the root the main camera, then add PostProcessingBehaviour, then add SunShafts. Both are registrations that use BattleSkyboxManager. When the camera needs changing, both places have to be edited, and they can drift apart. I want one shared description of "the main camera that renders the sky, with post-processing and sun shafts", so both scenes are guaranteed to get the same camera setup.

In the scene registrations, "Battle" (the registration with the directional light length and the CameraWorkExecutor links) and "BattleSampleScene" both chain the same calls. First `.Setup(MainCamera)`, then a lambda adding PostProcessingBehaviour to roots[0], then a lambda adding SunShafts to roots[0]. After that, each sets BattleSkyboxManager's skyboxSettings to "BattleSkyboxSettings". The duplication exists because both scenes host BattleSkyboxManager, which needs a camera with those effects. Nothing ties the three steps together except copy-paste.

I'll add one static setup method next to MenuCanvas and MainCamera. It calls MainCamera(roots) and then adds PostProcessingBehaviour and SunShafts to roots[0]. Both registrations then use it with a single `.Setup(...)`. I'm folding the steps into a named method rather than a shared lambda or an extension on the registration builder, because the file already passes plain static methods like MenuCanvas and MainCamera to Setup. A method fits that pattern and lets me put a summary on it explaining why BattleSkyboxManager needs it. The order has to stay the same: main camera first, then post-processing, then sun shafts. That keeps the component order on roots[0] unchanged, in case anything depends on it. MainCamera itself is left as is, since other registrations probably still use it on its own.

The test helpers are being consolidated alongside this, into a shared StartBattle that takes an optional title callback. That needs no change here. To pin this down, I'll check that the battle tests still reach the battle UI, meaning the "charaUIController1/nameText" check in StartBattle still passes. That shows the battle scene loads with the camera set up as before.